Drill positions on the coal-face drawing come out wrong in two cases. With the wind roadway on the right, the bore base lands on the wrong side, because the left/right test is the reverse of the one used for the machine roadway. With a position that is neither roadway, the drill X is measured from zero rather than the drawing origin, so holes drift whenever the origin is not at zero. Both should place holes relative to the origin and match the machine-roadway behaviour.

In the branch where pCoalFace.WindTunnlSide is EnumSide.Right, the code tests !m_FVCMeaInfo.BoreFyIsLeft before computing pBaseX as m_CoordinateX minus BaseSpaceWid, half the face width and half the bore width. The comment there even points out that this is the reverse of the machine-roadway branch above, which tests BoreFyIsLeft. There is no reason for the wind roadway to read the flag the other way, so the left/right bore placement gets mirrored. I will make it test BoreFyIsLeft like the machine-roadway branch, rather than swapping the two arms under the inverted test, and update the comment to match. I still need to check the wind-left case to make sure it agrees.

In the fallback branch for a position that is neither roadway, pDrillMpy is set to m_CoordinateY, but pDrillMpx is never reset. The formula then takes pDrillMpx, subtracts half the face width and adds StartPointY and FunGetUseDistFromBase. The comment treats the starting value as zero, so it is probably zero or left over from earlier code. Setting pDrillMpx to m_CoordinateX first makes X relative to the origin, in the same way as Y. The worked example becomes origin minus 42. A test should use a nonzero m_CoordinateX and check that X equals the origin plus the expected offset, for both the right and left machine-side cases. A second test should cover the wind-right base X with BoreFyIsLeft set to true and set to false.